The settings popup's show and hide animations keep their sequence under two names. `DOTween.Sequence()` goes into `sequence`, and the result of `Append` then goes into a second local, `sequence1`, which the rest of the method uses. Both names refer to the same sequence, so a reader is led to think there are two. The label swing animation has a similar unused local. The animations should read as one sequence built step by step, with the same timing and callbacks as today.

In both the show and hide methods of `PopupSettings`, I create a sequence and append the background alpha tween. The return value of `Append` is stored in `sequence1`, and every later step uses that alias: the callback that scales `_buttons`, the intervals of `_stepTime`, the callback that fades `_texts`, the short 0.1 interval in the hide path, the final callback, and `Play`. `Append` returns the same Sequence it was called on, so `sequence1` is not a new object. It is only a second name that suggests a nested or separate sequence where there is none.

The fix is to drop the alias and call every step on `sequence`. I could instead chain everything fluently off `DOTween.Sequence()`. I'm not doing that, because the callbacks are multi-line lambdas, one with an explanatory comment, and separate statements keep them readable. Keeping `sequence` also leaves alone the code earlier in the hide method, which already appends an interval to `sequence` before the background fade. In `LabelAnimation.Start` the `seq` local is never read, so I remove the assignment and keep the fluent chain. That chain already ends in `SetLoops(-1).Play()`.

Behaviour should not change. The order of steps, the eases, the durations, and when the callback fires all stay the same. The null check on `callback` stays. A check worth doing is that the show path still fires its callback only after the background, buttons and texts steps have all run. The hide path should fire its callback only after the background fade and the 0.1 interval. Other files with the same alias pattern probably need the same cleanup.